The method that builds the acknowledgement XML for uploaded POOM items uses a local builder named add_Edit_Delete_Sb, which suggests add/edit/delete handling that this method does not do. It is also declared as null and then assigned on the next line. Please tidy it so the code reads plainly, without changing the XML it returns.

ackXML starts a StringBuilder with an XML declaration and an opening events element. For each entry in clsSetting.PoomUploadAcknoledgeList it splits on tabs and appends an event element with TID, MRID and ACTION taken from the first three parts, then closes events and returns the string. The logic is fine. The problem is readability: the builder's name says add, edit and delete, yet the method only builds acknowledgements, and the null declaration followed by a separate assignment is noise. I am giving the builder a short neutral name, sb, since it is local to a small method, and declaring and initialising it in one statement. I am not renaming the method or the list (including the misspelt PoomUploadAcknoledgeList), because callers and other code probably depend on those names. This is purely local, so nothing outside the method needs to change.

Behaviour must stay byte-for-byte the same, and a test should pin that down. For a list with a few tab-separated entries, the output should match the current string exactly. An empty list should still give just the declaration followed by an empty events element.